When a text download gets an HTTP error response such as 404, the downloader treats it as a success. It hands the error body to the success callback instead of failing. Callers cannot tell a missing file from real content. A download answered with an HTTP error should fail with the response code and give no text.

The retry loop in the downloader checks only `web.isNetworkError`. A server that answers with a 404 is not a network error, so the loop falls through and calls `onOk` with `web.downloadHandler.text`, the error page. I want HTTP errors to take the same path as network errors: log, count down `retries`, and call `onFail` with `(int)web.responseCode` once the retries run out. Adding `web.isHttpError` to the existing condition does this without a separate branch. It also means a 404 gets retried like any failure, which is acceptable. While I'm in the loop, each request should be disposed on both the `continue` and `break` paths, because they currently leak.

The test boots the game and resolves `IGenericDownloader`. It requests a missing key under `CoreServerSettings.S3URL` with one retry and waits briefly. It then checks that the success callback never fired and that the fail code is 404. With retries at 1, the first failure reaches zero and reports immediately.